The detail view's collection of desktop extension items (buttons and field controls) can only be reached through a getter method. This makes callers and the settings tab's ItemsSource awkward to read. The collection should be exposed as a plain, always-initialized property that every caller uses the same way.

Today every consumer calls GetEntries(). That covers adding workflow and action buttons, clearing button view models, the visibility bookkeeping keyed on ControlID, moving state buttons back into StackPanelButtons, the JSON export filtered by HasFilterResult, and the ItemsSource of ButtonsVisibilityTab. The backing field desktopExtensionItems is declared without an initializer. GetEntries() probably creates or hands out that collection. I want to initialize the field where it is declared and expose it as an Entries property. A property reads better at the call sites and fits data binding better than a method call. I will replace every GetEntries() call with it, in this file and in the other partial files.

Comments that name GetEntries() also need updating. These include the note about appending buttons in NoState and the note about removing in a second loop. The ButtonsVisibilityTab binds to this collection, so nothing should swap in a new instance later. Before I remove GetEntries(), I still need to check whether it does more than return the field. A test should confirm that Entries is non-null on a fresh control, returns the same instance on each access, and holds the buttons added by the workflow loop.